The stone price-list client has two problems. Saving a stone when the server returns an error still tries to parse the error body as a Stein, so the caller gets a confusing result or a JSON error instead of a clear HTTP failure. Deleting a stone by carat breaks under cultures such as de-DE, because 0.5 goes into the URL as "0,5". Save should fail clearly on an error status, and delete should work whatever the current culture is.

Right now SaveStoneAsync posts the stone and reads the response stream straight into JsonSerializer.DeserializeAsync<Stein> without checking the status. An error response therefore gets deserialized as if it were a stone, or throws a JsonException if the body isn't JSON. I'll call EnsureSuccessStatusCode before reading, so a failure shows up as HttpRequestException. That matches how the calculation services are being changed. DeleteStoneAsync is different: it reports failure as false by design, so it keeps returning IsSuccessStatusCode and doesn't throw.

The carat bug comes from string interpolation. It formats the double with the current culture, so under de-DE 0.5 becomes "0,5" and the server sees a different route segment. I'll format carat with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not switching the current culture or interpolating through a culture-aware handler, because explicit ToString is local and obvious. Whole numbers like 2 format the same either way, so only fractional carats were affected. The Farbzuschlag breite lookup has the same flaw and needs the same fix. Tests should set CurrentCulture to de-DE and check that deleting carat 0.5 removes only that stone of that type. A save the server rejects, such as a stone given only a type and price, should throw. The doc comments on both methods need updating to describe the new behaviour.